In SkillManager, the minimum time allowed between skill additions in AddTypeEx is compared against a constant named MAGIC_TIME_NUMBER. The name gives no hint of what the value means or what unit it uses. That makes the throttle hard to understand and risky to tune. The constant needs a name that states its purpose and its unit. Behavior must stay exactly as it is.

AddTypeEx takes DateTime.Now, subtracts _lastAddTime, and returns false when TotalMilliseconds is below MAGIC_TIME_NUMBER (100). So the constant is really a debounce: the minimum gap in milliseconds before another type can be added. Nothing in the name says that. Someone reading or tuning it could take it for seconds or frames, or for something tied to QUEUE_SIZE.

The fix is a rename that carries meaning and unit, e.g. MIN_ADD_INTERVAL_MS. I considered adding a comment instead, but a self-describing name also helps at every use site. Converting to a TimeSpan would be a larger change than needed. The value stays 100 and the strict less-than comparison stays, so an add exactly 100 ms after the last one still passes. The constant is private, so I expect its only use to be in this file. I'll still search the project to make sure nothing else refers to the old name. A test should only confirm the throttle is unchanged: a second call within the interval returns false, and one after it proceeds.